The temporary tray (仮置きトレイ) has no automated coverage, and under Mono its thumbnails come out the wrong shape. Portrait images such as b.jpg should stand and landscape ones such as c.bmp should lie. Tests are wanted that pin down the tray's everyday behaviour. It should collect selected images from both panes and clear each pane's selection once they are sent. Clicking a tray thumbnail should select that image back in its pane. The thumbnail size menu, deleting one pane's rows, deleting the selected rows and deleting everything should work, and these deletions must remove tray rows only, never the files on disk.

When the tray loads a thumbnail, it opens the file through a FileStream, assigns Image.FromStream to PICIN.Image and then runs a fit step that reads PICIN's size to work out the shape and scale of the thumbnail. The code seems to count on AutoSize updating PICIN as soon as the image is assigned. On Mono that sizing happens late, so the fit reads the previous size and the orientation of the thumbnail comes out wrong. The same load sequence appears in two places in the tray, and both need the same treatment.

The smallest fix is to set PICIN.Size to PICIN.Image.Size right after the image is assigned, with a short comment saying the fit reads it. I could instead rewrite the fit to read the image's dimensions directly. That would touch more of the fit logic, in both places, and the fit's behaviour on Windows, where AutoSize already reports the right size, might shift. Making the size true before the fit runs leaves the fit untouched and only makes explicit what Windows already does.

For the tests, I open the tray the way a user does, through SBTN5_Click on the pane window, and pump messages so it finishes loading. The first test points W1 at the image folder and selects its first thumbnail. It then selects the second and third images in W and adds from each pane. It should find one row in DGV1 and "b.jpg,c.bmp" in DGV2, and the C08 selection column should be back to "0,0,0". The thumbnail check is the part that catches the Mono sizing problem: PIC(0, 2) must be visible and taller than wide, and PIC(1, 2) must be wider than tall. ToolStripMenuItem4 should bring PIC(0, 2) to a height of 128. Deleting window 1's rows should empty DGV1 and leave both rows in DGV2. Deleting everything should empty DGV2 and hide PIC(0, 2). The folder should still hold three files, and Said should stay empty, meaning no messages were raised.

The second test covers the way back from the tray to a pane. I select the first two images in W, add them, and then click PIC(0, 2) in the tray. That should mark the first image in the pane ("1,0,0" in C08) and turn the PICB backing for that thumbnail Pink. Deleting the selected rows should leave only "b.jpg" in DGV2 and clear the pane's selection again.

There are some edge cases to watch. The tray is a default form instance, so each test has to close it in a Finally block and pump afterwards; otherwise the next test would start with a tray that is already filled. The orientation assertions rely on the fixture images really being one portrait and one landscape, which the existing helper probably guarantees, but that is worth a look. I use strict width and height comparisons rather than exact pixel sizes, apart from the 128 the size menu sets, so the tests do not depend on how large the default thumbnail is.